In bomb mode, when the counter says it is time to place a new bomb but no filled tile is free to take one, the game hangs or crashes. This happens when a move clears the board or every filled tile already carries a bomb. In that case the game should skip the bomb and keep playing normally.

When `bombGenerateCount` triggers, the scoring path calls `RandomOneFilledTile` and then calls `SetHaveBomb` on whatever comes back, without checking it. `RandomOneFilledTile` picks random indices in a do loop. It probably keeps looping until it lands on a filled tile that has no bomb. If `matrixFill` holds no such tile, it either never ends or ends with nothing usable, and the caller then dereferences null. Before random picking starts, I'll make one pass over `matrixFill` looking for any non-null tile whose `isHaveBomb` is false. If there is none, the method returns null. The caller then skips bomb placement when it gets null. This is cheaper and more predictable than capping the random retries.

`BoardHex` has the same method over `hexMatrixFill`, so it needs the same guard. A test should clear the last filled tiles in bomb mode exactly when a bomb is due, then check that the score updates, the board is empty, and the next move still leaves the game in the Playing state.